When any scoring group fails unexpectedly, the grading routine sets the total to -1. But later groups still run and add their scores on top, so the final total is no longer -1. A failure in any group should leave the overall result at -1, while the remaining groups still run.

Today the loop over each ScorePointGroup in lstAns has a catch path that assigns retTotlaScore = -1. The loop then moves on, and the comment there admits that later groups still add their scores to retTotlaScore. So a failure in an early group gets hidden: -1 plus later points becomes an ordinary-looking number. Only a failure in the last group, or one where nothing is added afterwards, keeps -1. That breaks the stated contract that any failure marks the whole result as -1.

I don't want to stop the loop, because later groups still do work such as filling m_PingInfo and error messages. Instead, the catch will only record the failure in a local flag. After the loop, I set retTotlaScore to -1 if that flag is set. Several failures still give -1. A test should make a middle group throw, give a later group nonzero points, and check that the total is exactly -1.